In GameManager, the two helpers called when a special evolution panel opens are named ReturnSlimeName and ReturnAnotherSlimeName. They return nothing. They only look at the system language and set the names of the evolution and "another" slimes. The names suggest a getter, so anyone reading the panel-opening code can misread what happens there. The helpers should have names that say they set the special slime names. Behaviour, including the language-specific results, must stay exactly the same.

Both helpers are void methods that take a slimeNum. Each branches on Application.systemLanguage, with a Korean branch first, and stores a name for later use. They are called in pairs at the top of the two special-evolution panel toggles, one guarded by specialEvolutionPanelOpen and the other by specialEvolutionPanelOpen2. The slimeNum comes from the SlimeCtrl on the objects tagged "EVOLUTION" and "ANOTHER". The "Return" prefix is misleading because nothing is returned. It also hides that these calls set state the panel text relies on.

I'll rename them to SetSpecialSlimeName and SetAnotherSpecialSlimeName. "Set" describes what they do, and "Special" ties them to the special-evolution panels, which are their only callers. Turning them into real getters that return a string would be the bigger cleanup. It would mean restructuring how the panels read the names, though, and that is a behaviour-level change I don't want mixed into a naming fix. Merging the two near-identical helpers into one with a target parameter is also tempting, but it's out of scope for the same reason.

The methods have no access modifier, so they default to private, and any other callers would have to be inside this class. The four call sites in the two toggle methods are the ones I know about. I'll still search the project for the old names in string-based calls such as Invoke, SendMessage or animation events, since the compiler won't flag those. I'm not changing behaviour, so a test only needs to confirm that opening either special panel still shows the correct localized names for both slimes.